The language-package build job is now triggered from the sys-manager plug-in under the button key FBTNUPDATEVIEWINDEXSTATUS, not FBTNCREATELANGPKG. The integration test still opens the job with the old key, so it no longer reaches the language-package path. It needs to follow the new key.

The test starts an Administrator session and opens the job through OpenJob with the button key "FBtnCreateLangPkg", plus "1002" and "DC2,LANG". It then builds a path under Folder for "LangPackage" and takes the "LANG" lock. In the plug-in's button switch, the case that calls ShowBatchProcessingForm("构建语言包", "ProgressBarHandlerForCreateLangPkg") is being keyed on "FBTNUPDATEVIEWINDEXSTATUS" in place of "FBTNCREATELANGPKG". The old key would then match nothing, and the test would stop exercising the package build. The switch compares upper-case keys, so OpenJob probably upper-cases the key it is given. That is why I keep the test's mixed-case spelling, "FBtnUpdateViewIndexStatus", and only change which key it names.

The rest of the test should stay as it is: the seeded translation rows, the package folder and the lock. It should still prove that the job produces the language package. One thing I still need to check is whether any other caller or test passes FBtnCreateLangPkg. Those would break the same way.